The bridge's local listener for the Unity editor breaks in several ways. A newer editor connection can hang when the older socket never reads, so its close is never answered. A malformed upgrade request can stop the listener. A browser page can connect and take the editor's place. Search operations such as GREP_SCRIPTS get answered from disk while they should wait for Unity, which now owns them. SCRIPT_UPDATE fails when the --project path ends in a slash. Each case should keep the bridge working, and the editor tests should cover all of them.

Today the accept loop closes the old Unity socket with CloseAsync(...).Wait() when a new editor connects, and it does this inside the lock. If the old client never reads, it never answers the close, so the wait can hang and the newer editor is never served. The server side is moving to a close that does not wait, where an unanswered close aborts after a second. To test that, the replacement test in EditorTests needs an editor that connects but never pumps messages. I am giving Editor.Connect a reads flag that skips Ws.Pump. I am also giving its ConnectAsync a 5-second cancellation, so a hang fails the test instead of stalling it. The unread editor connects first, then `first`, then the final `editor`, and the existing assertion that `first` is no longer open still has to hold.

In the same test I also check that the listener survives two bad clients before the final editor connects. The first is a raw TcpClient that sends an upgrade request with no WebSocket key. AcceptWebSocketAsync probably throws on that, and right now the exception would escape the loop. The server will catch it, log it and answer 400, so the test reads the status line and expects "HTTP/1.1 400 Bad Request". The second is a ClientWebSocket with an Origin header. Browsers always send Origin and Unity sends none, so the server refuses it with 403. The test only asserts that a WebSocketException is thrown. That is enough, and it avoids depending on how the client reports the status. The final editor connecting afterwards shows the listener is still serving.

FsTools shrinks to READ_SCRIPT and READ_SCRIPT_RANGE, because Unity owns searches and listings. GREP_SCRIPTS should therefore be held like PLAY or GET_SCENE while no editor is connected, and forwarded in order once one connects. The held-ops test gains an h4 GREP_SCRIPTS op with a pattern, and it reads four forwarded ids instead of three. That pins down that the op reaches the editor and is not answered from disk.

For the trailing slash, the harness takes a projectSuffix that is appended to --project. The SCRIPT_UPDATE test starts a second harness with "/", writes Assets/T.cs, sends an update of "1" to "2", and checks both success and the file contents. The failure is probably a path join or containment check that mishandles the doubled separator. That code still needs a look, but the test only cares about the outcome.

Some things this does not exercise: the per-socket send semaphores, and dropping Unity's late results for ops already served from disk. Those may need their own tests later. Every WebSocket connect and the status-line read here have a 5-second bound so a regression fails quickly.